The team search in the workflow screen and the stage/resource lookup for the focused team build their SQL by pasting the typed workflow name, team name, the list of team ids, the excluded team id and the focused team id straight into the query text. They depend on hand-escaping and N'...' literals, and they go through the native-SQL path with an odd "*," prefix. Names with quotes or other unusual characters are fragile this way. Both queries should send every user- or caller-supplied value as a query parameter, and the search results must stay exactly as they are today.

Today the search routine starts from a fixed SELECT over WF_TEAM_MST joined to WF_MST. It then appends filters by concatenation. A typed workflow name becomes a LIKE against an upper-cased, CompileSQL-escaped literal, and a locked name becomes an equality against an N'...' literal. The team name is another LIKE. The id list is turned into a comma-joined string by IdList and dropped into an IN (...). The excluded id is appended as a number. The whole string carries a "*," prefix, which is unclear to me, and it runs through oTools.GetData with oTools.Native. The stage query for the focused team follows the same pattern with iFocusedTeam. The result is that the correctness of every value depends on CompileSQL and on the quoting I write by hand.

I want each value to travel as a positional parameter through oTools.QueryParams. The SQL text should hold only placeholders. The partial matches become '%' || $n || '%', so the wildcard wrapping happens in SQL and not in the string I pass. The "*," prefix goes away because that routine takes plain SQL. I could keep the IN list and build one placeholder per id. The simpler route is to have IdList return a List<int> and pass it as a single array parameter compared with = ANY($4). IdList already parses each part with int.TryParse and strips quotes, so only its return type, its list's element type and the final join change, and its comment loses the "comma separated" wording.

The numbering is fixed: $1 is the upper-cased workflow name for the partial match, $2 is the exact name, $3 is the upper-cased team name, $4 is the id array and $5 is the excluded id. I pass all five values on every call in that order, whether or not their placeholder appears. $1 and $2 never appear together, because the bCanChangeWFName branch picks one. Upper-casing stays on both sides: UPPER() in SQL and ToUpperInvariant in C#. The exact-name branch still compares without changing case, as it does now.

Some points still need a look. I have to check how QueryParams behaves when it receives parameters that the SQL never references. Some drivers reject a parameter whose type they cannot infer. If that is a problem here, I will need to pass only the parameters in use and renumber them. I also need to check that it maps an int[] to an array type that ANY() accepts. The unchanged ISNULL(WT.STATUS,0) in the base WHERE, and the module filter further down, should be checked against the backend that QueryParams targets. The IsNullOrEmpty guard in IdList still leaves an empty list when the caller passes nothing, and in that case the ANY filter is skipped.

Nothing else in the file should need to change. The error handling around both calls keeps its shape: the search still shows sErr in a warning box, and the stage grid still clears on failure. Callers of IdList are probably limited to this search, but I should confirm that before changing its return type.

A test should check the following. A team name or workflow name containing an apostrophe or a percent sign returns the expected rows and does not raise an error. A locked workflow name matches only that exact name, while a typed name matches as a case-insensitive part. A supplied id list restricts the rows, including when it is given in the quoted "'7','9'" form. Entries that do not parse are ignored. iExcludeTeamId removes that team. Team 1 and status-2 teams stay hidden. Selecting a team lists its stages and resources in the same order as before.